Two endings in the file-transfer window misbehave. The native progress dialog never closes on its own when a transfer reaches 100 percent. After a user cancels and confirms the abort, the wait loop keeps running even though the dialog has already closed. After a drag-and-drop transfer, the process exits at once, so the user never sees the finished message. The progress dialog should close when the transfer completes or when the user aborts it. The drag-and-drop window should show its result for a few seconds and then close.

The progress loop polls the transfer rate from the ini file once a second and runs while `value <= 100`. At exactly 100 the condition still holds, so nothing ends the loop and nothing closes the dialog. The abort path sets `bProgressDailog` to false and calls `pd.CloseDialog()`, but it does not leave the loop, so the thread keeps reading and updating a dialog that is already gone. I will change the condition to `value < 100` and add a `break` after the abort close. After the loop, I will close the dialog only when `value >= 100`, so the abort path does not call `CloseDialog` twice.

For drag and drop, the code starts a one-shot `System.Threading.Timer` that should call `TimerCloseAfterDragAndDrop` after 5000 ms. It then updates the `DnDFile` text and immediately calls `Environment.Exit(1)`, `Application.Current.Shutdown()` and `Kill()`. The message is never visible, and the timer is pointless. I will remove the immediate exit and let the timer end the process. The timer is only referenced by a local variable, so the garbage collector could collect it before it fires. I will keep it in a field, `setStandbyTimer`, declared on the partial `Browser` class. I still need to confirm that `TimerCloseAfterDragAndDrop` actually terminates the process.

The `using` lines for CBTHook, Odyssey, RPCConst and RPCFTHost go away because `RPCFTLog` and the other helpers now live in `ObbeZa`. A test should check three things: the dialog closes at 100 percent, an abort closes it once and stops polling, and the drag-and-drop window stays up about 5 seconds before exiting.